The Azure "test connection" and "save" actions in the settings form do not sign in the way the sync program does. When an AuthorityHost is configured under the AzureAD registry key, the form still asks Microsoft for instance discovery, so a credential check can fail against another sign-in host even though the sync program works with the same values. The form should sign in and reach Graph exactly as the sync program does for every combination of AuthorityHost and GraphBaseUrl, so a successful check means the sync will succeed too.

Today the form builds its own credential options in AzureOptions. That method sets only AuthorityHost, reading the registry value twice, and never sets DisableInstanceDiscovery. Its AzureGraphClient builds the Graph client in its own way: with no GraphBaseUrl it uses the three-argument GraphServiceClient constructor with nulls, and with a base URL it uses a plain HttpClient and an AzureIdentityAuthenticationProvider scoped to that host. The sync side also sets DisableInstanceDiscovery whenever an authority host is given. So with a custom AuthorityHost, the form's ClientSecretCredential still attempts discovery at Microsoft, and the check in both the test and save handlers can fail, or behave differently, from what the sync program does.

I could add DisableInstanceDiscovery to AzureOptions, but that keeps two copies of the same sign-in rules that have already drifted once. Instead I am pulling the sync program's inline logic into two public static helpers on GraphHelper: CredentialOptions, which takes the authority host string, and CreateGraphClient, which takes a credential and the Graph base URL. The sync program calls them with its subKey values. The form passes AzureSetting("AuthorityHost") and AzureSetting("GraphBaseUrl") to the same helpers in both places where it builds a credential and a Graph client. Then I delete AzureOptions and AzureGraphClient and point the comment above AzureSetting at GraphHelper.CreateGraphClient. This also means each registry value is read once per call. I still need to confirm that this project can reach GraphHelper, meaning the reference and namespace are there, and that the helpers' visibility is enough.

For edge cases: when AuthorityHost is unset, the options have a null AuthorityHost and instance discovery stays on, which are the SDK defaults. When GraphBaseUrl is unset, the one-argument GraphServiceClient is used. If either value is not a valid URI, the Uri constructor throws. In the form that probably reaches the user through the existing exception message path, as other failures do, but I should check that this happens in both handlers. Azure values are still written only after the Graph call succeeds.

A test should check that CredentialOptions(null) gives a null AuthorityHost with DisableInstanceDiscovery false, and that a set host gives that Uri with DisableInstanceDiscovery true. It should also check that CreateGraphClient uses the given base URL when one is set and the default when it is null.